Getting knocked down costs nothing right now. The fall only records that the player is lying down, and no energy is lost. A death should cost one energy, charged when the player gets back to the menu, so that failing a level has a real price.

When the knocked-down event fires, PlayerMoveRotate slows time, mutes audio, and sets SaveManager.SaveManagerRef.isPlayerLieDown to 1. After that it tumbles the character each frame. Nothing records that a death happened in a way an energy system could act on. Since the scene ends in a fall and a reload or return to the menu, the penalty can't be charged right here and has to carry across through the save data.

I'll set a second SaveManager flag, isDieEnergyPenality, to 1 in the same place isPlayerLieDown is set. The menu-side energy logic (EnergyManager, probably) then deducts one energy and should clear the flag so it isn't charged twice. That consumer still needs a look, along with whether SaveManager persists and resets the flag. Reusing isPlayerLieDown for this would tie the two meanings together. A test should trigger the fall and check that both flags become 1.